When a payroll cycle locks the WAPA fields (the compute-basic cycle matches and the cycle is not "E"), a record set with no WAGES or BASIC row ends up with a null entry in the result list. Code that walks that list can then fail. The result should hold only real records.

In the branch for IsComputeBasic == CYCLE and CYCLE != "E", the code passes the result of lstModifyRecord.Find straight to lstResult.Add. The search looks for a record whose TRANSTYPE is "WAGES" or whose PAYCODE is "BASIC". List.Find returns null when nothing matches, so a null element goes into lstResult. The comment even admits this. Anything that later reads a property of each result item probably breaks on it.

I'll keep the result of Find in a local and add it only when it is not null. That keeps today's behaviour of taking the first match. I could use FindAll or Where instead, but that would pull in every matching row and change what the lock covers, so I won't. The ALLOW and empty-TRANSTYPE handling that follows stays as it is. Tests should check two cases. With no wages or basic row, lstResult has no null. When a match exists, exactly that first record is added.